The leaderboard tests place world items differently from the playing tests. They skip the scene index and the collider and tap the item by type name. As a result, a leaderboard run does not pick up items the way real play does. Both should set up world items the same way, as a scene would.

PlayingTests has a private static Place helper. It builds a StorageRoomManager and a SelectableObject named after its InventoryType. It sets inventoryType and sceneIndex, adds a BoxCollider, waits 0.1 seconds and returns the item. GameTest.PlayThenOpenTheLeaderboard does its own version of this setup. It builds every item in one SceneLoader.Build call, sets only inventoryType, adds no collider and sets no sceneIndex, then taps each item by type name. Two code paths for one job have already drifted apart, and the leaderboard path is the weaker one.

I will move Place up into GameTest as protected static and delete the copy in PlayingTests. Its callers there should keep working, since it is inherited. The leaderboard helper then places each item through Place and taps it by the returned name. Each item now gets its own Build call and wait. I still need to check whether successive Builds keep earlier objects or replace them. The leaderboard tests should still show the picked-up items recorded.